Each step of a program has per-row data (its parameters and its caiwa info) that is kept by row index, apart from the grid. This data falls out of step with the grid whenever more than one row is involved. Inserting several rows shifts it by only one slot. Deleting several rows, especially rows that are not adjacent, removes only one slot. Undoing a delete brings the rows back without their parameters. Copy and paste also drop the parameters. The result is that steps silently show or run with another step's settings. Every multi-row operation, and its undo, has to keep each step's own data with it.

Today the insert path calls InsertCaiwaInfo and InsertLineInfo once at iPreBottomIndex, however many rows sortedList holds. Delete removes all selected rows from dgvPrgList and then calls DeleteCaiwaInfo(ind, false) and DeleteLineInfo(ind) a single time at the topmost deleted index. With two or more rows the index-keyed dictionaries stay shifted against the grid. With a non-contiguous selection one removal is never enough, because the slots of the other deleted rows stay between the survivors. The history entry for a delete stores only execution number, command and parameter text, and so does the copy buffer. Anything that restores or pastes those rows cannot give back the steps' row data.

For insert, the fix I want is simply one slot per new row: InsertCaiwaInfo and InsertLineInfo are called at the same start index once for each entry in sortedList. For delete I want one removal per deleted row, keyed by that row's own index from sortedList. I do this before the rows leave the grid, while the keys still refer to the old layout, and I walk from the last entry backwards so that earlier indexes are not disturbed. Removing first and reindexing afterwards would need the old indexes anyway. The present comment says Mono already selects the next row while removing. So while the data is being rearranged I detach dgvPrgList_SelectionChanged, as Up and Down do. Otherwise the handler could write the panel into the wrong step's data. Once the removal is done I reattach it and call DrawSelectedCommandController, so the panel shows whichever step is now selected.

To survive undo and paste, the row data has to travel with the line. stPrgLine gains lineInfo and caiwaInfo, both nullable. GetRowInfo fills them from the dictionaries, and SetRowInfo writes them back. When a delete is recorded, each line takes its row data along. The undo of a delete makes room one slot per row, then calls SetRowInfo for each reinserted row. Copy fills the buffer the same way, and paste gives each pasted row its own slot and data. A pasted line has an empty strExecNo, so SetRowInfo sets its nExecNo to 0 and the step is numbered when it is selected. The paste code wraps that selection in m_bInHistry, and the line-info writer keeps strParam when the command is unchanged, so the parameters that were pasted are not reset. The undo of an add now also removes one slot per added row.

There is one compile-level consequence. Because stPrgLine is a struct that now has more fields, the local declarations of li and stRow that leave fields unassigned must be initialised with new stPrgLine(), or passing them by ref and adding them to lists will not compile. I also need to check that the other places that build stPrgLine values, and the Up/Down swap helpers, still agree with these fields.

Tests should cover these cases. Insert several rows above parameterised steps and confirm the steps below keep their parameters. Delete a non-contiguous selection and confirm the survivors still match their data. Undo that delete and check that each row gets its own parameters back. Undo a multi-row add. Copy and paste steps and confirm that the parameters come along and that the pasted steps are numbered after selection.